The armor hover code uses local names that mislead readers. The transparent image that catches the hover is called `hit` in the setup, while the hover component calls the same rectangle `hitArea`. The text-layout info of the stats label is called `text`, which reads like the label itself. The names should say what each value is, and the hover must behave exactly as it does now.

When the hover object is created in `Armor`, the local `Image` that is made clear and set as a raycast target is named `hit`. Later, `ElriviaArmorHover` toggles that same image through its `hitArea` field. Using two names for one rectangle makes the link between setup and update harder to follow. In the update, `this.Stats.textInfo` is stored in a local named `text`. Since `Stats` is probably the TMP label, `text` suggests the label and not its layout data. That local is read for `lineCount` and then for `lineInfo[ArmorLine]`.

I am only renaming, to `hitArea` and `info`. `hitArea` matches the hover component's field. `info` matches the `TMP_TextInfo` type and stays short. I need to check that neither new name shadows anything in its scope. Inside `ElriviaArmorHover` the field is always reached through `this.hitArea`, so the local `info` does not collide with it. Both names are local, so nothing else in the project has to change. No test should show any difference. The tooltip rectangle should still appear over a laid-out armor line and hide when the label is empty or `PercentArmor` is off.